Several maintenance screens write things like `Windows.Visibility.Visible` and `Windows.WindowStyle.ToolWindow`. These names only work if `Windows` happens to resolve to `System.Windows`, and that is fragile. A few `For Each` loops over `mwMenus.menulist` also leave the loop variable untyped. The project should build cleanly under stricter compiler settings and whatever namespaces are referenced, with no name ambiguity and no late-bound member access. Showing, hiding and collapsing panels must work exactly as it does now. The duplicate-name check and the menu-list update must keep finding the same entries.

The menu maintenance class toggles its panels by assigning `Windows.Visibility.Visible`, `Collapsed` or `Hidden`. It does this to `maintmenu`, `mmenugb` and `buildmenu` on the main window reached through `GlobalData.mw`. The shopping list, measurement unit, shop and trans screens use the same pattern, and two of them also set `Windows.WindowStyle.ToolWindow`. These names are partly qualified. They rely on the compiler treating `Windows` as the child namespace of an imported `System`. If a reference or the root namespace brings in its own `Windows` namespace, the name stops meaning what the code intends. The build then probably fails or binds to the wrong thing.

The second problem is in the save path. One loop walks `mwMenus.menulist` to find the entry whose `menuid` matches `bm.menuid`. Another walks it to reject a menu name that is already in use. Both declare `ms` with no `As` clause. With `Option Infer` on, the type comes from the collection. If infer is off, or if the list is not strongly typed, `ms` is either undeclared or typed `Object`. Then `ms.menuid` and `ms.menuname` become late-bound calls, which `Option Strict` rejects. The shopping list screen already writes `For Each tmenu As mwMenus In mwMenus.menulist`. I'll match that and type both loops as `mwMenus`. Only the declaration changes, so comparisons, the `Exit For` after the assignment, and the duplicate-name message stay as they are.

For the visibility values I'll spell out `System.Windows.Visibility` and `System.Windows.WindowStyle` in full everywhere. One alternative is an `Imports System.Windows` with bare `Visibility.Visible`. Inside a `Window` subclass, though, `Visibility` is also the inherited property. VB resolves that case, but it reads badly, and it still depends on imports. A project-level alias is another option, but it adds configuration just to avoid a few characters. A fully qualified name resolves the same way no matter what else is imported. It also means the same enum member, so runtime behaviour does not change.

This has to be applied consistently across the other screens, not just the menu class. The shopping list code sets `sladdregulars`, `sladdlabel`, `slgetmenu` and `maintslist`. The measurement unit form sets `newname` and `nnlabel`. The shop form sets `shnewname` and `shnnlabel`. The trans form sets `ingsp` and `musp`. While in the measurement unit form, I'll change the call `MeasurementUnit.MeasurementUnitList()` in the removal loop to the plain member form `measurementunitlist`, which is how the other references access it. I should still search the rest of the project for any remaining `Windows.`-qualified references before I call this done.

There are a few edge cases to keep in mind. `Hidden` and `Collapsed` behave differently in layout. `maintmenu` is set to `Hidden` when the screen closes and `buildmenu` is set to `Collapsed` after building, so I must keep each assignment's member exactly as it is. The menu-list loop that updates an entry exits right after the assignment, and the comment says why. Typing the variable must not change that ordering. If `menulist` ever holds something other than `mwMenus`, the typed loop would throw a cast error where the old code would have bound late. That seems unlikely given how the rest of the code uses it, but it is worth checking.

Verification starts with a clean build under strict settings. After that I want behavioural checks. Opening a new menu should show `maintmenu` with `mmenugb` collapsed, then make `buildmenu` visible once a template is picked. Building the menu should collapse `buildmenu`. Saving with a name that another menu already uses should still show the "already exists" message. Saving an existing menu should replace the matching entry in `mwMenus.menulist`. On the shopping list, adding staples and a menu should collapse their controls, and clearing the list should restore them.